The spurious emission result table's column headers no longer compile against the regenerated SoftpanelResources.Methods accessors. Range, StartFreq, StopFreq, RBW, Frequency and Amplitude are now exposed as methods, not properties, so the label lambdas break the build. The Range, start and stop frequency, RBW, frequency and amplitude columns should build again and keep showing the same localized headers, updated at display time as before.

In the constructor that fills ResultMetrics, each TableResultColumn sets LabelFunction to a lambda that reads a member of SoftpanelResources.Methods as a property. The GetFunction side reads _resultRecords or calls helpers like GetStartFrequencyValue and UpdateResultUtils, and none of that needs to change. The accessor class has changed shape: some entries that were properties are now methods, and some that were methods are now properties. The six members this table uses are now methods, so reading them as properties no longer compiles. Other views are affected too. Limit, Detector, User and TestTrace become calls, while Freq, Auto, RelLimit, AverageType, MeasTime, WindowLengthSingleLine and DwellTime become property reads. I need to go through each of those call sites as well.

I keep the lambdas and only add the invocation inside them. That way the resource is still read each time the label is built, not once when the column is created, so a language switch is probably still picked up. It is tempting to assign the method group straight to LabelFunction, but I don't, because that relies on the delegate types matching, and I'd rather not depend on that here. Column keys and order stay the same. A test should build the spurious emission view and check that each of the six column labels equals its resource string.